The test helper that builds a self-signed PKCS#12 certificate always protects the file with the password "senha". A new test needs a certificate under a different password, so callers must be able to choose it. Existing tests must keep working unchanged.

Today MakeCertificate runs openssl twice. The first run makes the key and the self-signed certificate. The second exports them to the .pfx file, with "-passout pass:senha" written into that command. Every certificate it makes therefore has the same password. The new test for generating and storing an authorised note puts CERTIFICADO01.pfx under the AlraVia Certificados folder with its own password. With the helper as it is, I would have to copy the openssl calls into that test.

I'll add an optional senha parameter that defaults to "senha" and put it into the -passout argument. Existing callers then compile and behave exactly as before, with no edits. The password is joined straight into the argument string passed to Run. A value with spaces or shell-special characters could therefore split the arguments; I still need to check how Run passes them on. Plain values like the one in the new test are fine. Tests should show two things: old callers still get a file that opens with "senha", and a file made with another password opens with that password.